Some shop, roulette and social tests pass or fail depending on when they run. When a test waits an hour or a day, it can cross the game's daily 05:00 turn or the Monday war-week turn, and that changes the result. These tests should give the same result at any time of day or week.

These tests read Server.Now and skip time forward by an hour or a day, for example to check gifts, roulette draws or a social level after a wait. The game's clock is UTC+8, and the day turns at 05:00 while the war week turns on Monday. A run started shortly before one of those points crosses it, so the outcome depends on the machine's wall clock. The fix is to put the server's clock at a known safe spot before these tests start. I will do that with a helper on the shared base class that adds to Server.ClockOffset rather than setting a fixed date, because the offset is the control the server already exposes.

The helper moves to a Wednesday at 04:00, 7 to 13 days after Server.Now's date, which is noon in UTC+8. Noon sits about 7 hours clear of 05:00 and two days clear of Monday. The jump is always a little over 6 to a little over 13 days forward: when today is already Wednesday, the modulo gives zero and the extra week still applies. Keeping the clock moving forward probably stops anything already stamped from appearing to be in the future.

The affected tests call the helper first, before entering the store or street. For RouletteTests this goes in the constructor, before EnterStoreAsGuest. A test should confirm that after the call the game time is Wednesday 12:00 in UTC+8, whatever the real starting time.